The profit/holdings form's report and action code does not line up with the rest of the form. It refers to controls such as CategoryBox, UnitBox, ShareBox, PrintButton and DetailGrid, and to helpers such as ShowProgress, CurrentName and RunCommand, under names that don't match what the form and the shared Database module define. As a result the form cannot build cleanly. The upload, print, reset-counter, submit and cell-click actions are also not tied to their controls. The code should use the form's real control and helper names so that each of these actions runs when the user triggers it.

This part of frmPF builds the summary and detail report text, exports it, loads the monthly and yearly totals, prints a selected grid, resets a per-category counter, submits the current holdings row and mirrors a clicked cell into a text box. Every one of these routines reaches the form through names like CategoryBox, UnitBox, ShareBox, ReportGrid, SummaryGrid, MainGrid, GetPrintComboBox, FooterLabel and CellValueBox. The other parts of frmPF are being moved to cmbAccount, cmbStep, txtPTarget, dgvHoldings and dgvYearly, and to Database.FillComboBox, ReadSetting and FtchRcd. This file has to follow or the partial class won't agree with itself. Why some names look the way they do, such as getdFromWebS and txtSyreRenmount, is unclear, but they are the names I have to bind to.

Mapping each old name to its control is mostly mechanical. The load code settles the main ones. The combo that gets "All" inserted at index 0 is cmbAccount, whose index 0 means "no filter" in LoadMonthlyTotals and the report loops. The unit selector whose index 0 picks the selling price is cmbStep. The target quantity read through Val is txtPTarget. The grids follow from what RefreshCSP and the totals routines bind to: dgvHoldings, dgvMain2 and dgvYearly. The second print case goes to dgvCart. The progress button becomes btnUpload, the footer label lblAsStop, and the cell box txtSyreRenmount. The helper calls become Database.FtchRcd, SetCaption, SaveSetting, ClientCode and getdFromWebS. I keep PrintGrid, Separator, RowIndex, CommandText, WorkFolder and CurrentRow as they are, but I still need to check that each of them exists on Database.

The handlers currently have no Handles clause. As far as I can tell nothing else wires them, so clicking the buttons probably does nothing. I'll add Handles btnUpload.Click, btnExportHtml.Click, lnkReset.LinkClicked, btnSms.Click and dgvHoldings.CellClick. I prefer this to AddHandler in the load routine because the other partials already follow this style. I need to make sure no AddHandler elsewhere would make a handler fire twice.

Two calls change shape, not just name. The import step used to pass only the file name. Now it passes the name together with the file text, read back from WorkFolder. The fixed three-unit wait becomes Database.Timeout on that same path with 3000 and 100. Its meaning is probably a bounded wait with a polling step, and I'll confirm the signature before relying on it. The comment saying this step stays before the remote command still holds, and so does the order of header, summaries, marker, details and closing marker.

Edge cases stay as they are now. The summary loop still starts at index 1, so "All" isn't added to the total. Any cmbPrint index outside 0 to 3 still prints nothing. ShowCellValue still swallows the header-click index of -1 with On Error Resume Next. SubmitRecord still reads dgvHoldings.CurrentRow, which will fail if the grid has no current row, but now that btnSms is wired that path can actually be reached. The empty-ClientCode check keeps its String.Empty concatenation so that Nothing is caught too. The reset still clears only the setting keyed by the shown category.

Testing starts with a clean build of the whole frmPF partial class. Then I'll check that clicking btnUpload writes a file named from ClientCode into WorkFolder, with summaries before details, and that the button comes back enabled with its caption restored even after a caught failure. Printing should produce the matching grid for each cmbPrint index. The reset link should ask for confirmation and update lblAsStop only on Yes. Clicking a dgvHoldings cell should fill txtSyreRenmount.